After a scene is unloaded and loaded again, its UI views cannot be registered a second time. Registering each view logs a "name has exist" error, and the registry keeps an entry whose object is already destroyed. The reloaded view should replace that dead entry so it can be shown again. A live duplicate name should still be rejected with the error.

Today `RegisterInfo` checks `ContainsKey` and calls `Add`, so the first registration of a name wins forever. A view placed in a scene is destroyed with that scene, but its `XUIInfo` stays in `m_infoMap`. When the scene loads again, the new object is rejected and the stale entry still points at the destroyed one. I'll fetch the existing entry and treat it as replaceable only when its `Path` is null and its `UIObject` compares equal to null. Unity's `==` reports a destroyed object as null. An entry that has a `Path` can probably be reloaded through `Load`, so it keeps first-wins. Checking at registration is simpler than hooking destruction to remove the entry. Since the key may already exist, the store becomes an indexer assignment rather than `Add`.

The view cache in `GetView` has the same problem. It must rebuild when its cached `XView` is destroyed, and it should test `UIObject == null` instead of `IsNull()`. The test should destroy the root, create a fresh object under the same name, and assert that registering it logs no "has exist". Pushing that view should then leave the new object active.